The tests do not yet cover the Facebook friend flow from start to finish. When a player signs in with Facebook, the friends who also play should appear as the player's friends, carrying their server records: name, level, wins and friend type. Their pictures should be fetched through the server and saved. Logging out should drop the friends and end the session. Pressing the landing screen's Facebook button should sign the same account back in and restore the friends without creating a second account. This flow needs a regression test so it stays working.

The test class already has a test that starts the fake server, runs the game and stops the server in a finally block. I'll add a second test in the same form. I seed two accounts, Alice and Bob, who list each other as friends. Bob gets a distinct player name, a level and a win count, so I can check that the friend entry takes these from the server record and not from the Facebook profile. The game boots as "alice". I run until the landing screen is loaded and Bob's picture exists as a file named "bob" under the persistent data path. That file is how I confirm the picture came through the server.

I then read Bob from OnlineManager.Instance.Friends, cast him to CarnageOnlineUser, and compare username, Level, Wins and FriendType in one array. FriendType should be Both because each account lists the other. The landing screen only shows its social buttons 30 frames in, so I run 31 frames before logging out. Otherwise the later click on FacebookButton would find nothing.

After Logout("f"), I assert three things: the state is OFFLINE, the friends list is empty, and the Facebook session is no longer valid. Then I click FacebookButton and run until the state is ONLINE and Bob is back in the friends list. The user's socialID must still be "f:alice", and the server must still hold exactly 2 accounts. That last check pins down that logging in again reuses the existing account and does not register a new one.